The RP1210 wrapper's public enums use names that clash with normal C# style and repeat their own type names. Examples are RP1210SendCommands.RP1210_Send_Command, RP1210SendCommands.RP1210_Get_Wireless_Module_Type, AppPacketizingStatus.AppPacketizingIncomingMessagesShouldBeDisabled and the RP1210ApiIoctlCommands type. Call sites are noisy and hard to scan. The members should get short, idiomatic names: GenericDriverCommand, GetWlanModuleType, Off/On, and RP1210IoctlCommands. Every caller, including the WiFi configuration code, needs to build and behave exactly as it does now, sending the same commands to the driver.

In this file every driver call goes through rp1210.SendCommand with a member of RP1210SendCommands. The raw wireless read and write paths, and the factory-defaults reset that sends the single byte 0xfe, all pass RP1210_Send_Command. The module-type query sends 0x32 and passes RP1210_Get_Wireless_Module_Type, and the module type comes back in the first byte of the request array. These members are being renamed in the enum definition, so each reference here has to switch to GenericDriverCommand or GetWlanModuleType, or the file stops compiling. A sibling WiFi file has the same three call patterns and needs the same edit. The communication class needs matching edits for the renamed AppPacketizingStatus members and the RP1210IoctlCommands type.

I could leave the old names in place as obsolete aliases with the same values, and that would avoid touching every caller. But the members are few and every caller is in this project, so a clean rename keeps one name per value and avoids two spellings living side by side. What matters is that only the identifiers change. The numeric value behind each member goes straight to the vendor driver, so I still need to check that the enum definition keeps every value exactly as it is. Everything around each call stays the same: the buffers, the lengths (request length on the write path, the full 2048-byte buffer on the read path) and the nRet != 0 error handling with GetRp1210ErrorText.

A test should pin the underlying integer of each renamed member to the value it had before, for both RP1210SendCommands and AppPacketizingStatus. That way a later reorder cannot silently change what reaches the driver. Beyond that, the main check is that the solution builds after every reference is updated.